The AI opponent decides what to do from how far away its opponent is, but nothing checks which distance band it picks. A change to the thresholds or comparisons could shift the fight behaviour without anyone noticing. I want an automated check that the AI picks the right band on each side of every boundary, so tuning or refactoring the AI can't quietly break it.

AIPuppetController sorts the distance to its opponent into one of four bands: against, close, medium and far. Each band has a constant (DISTANCE_AGAINST and the rest) and a protected hook (OpponentAgainst, OpponentNear, OpponentMedium, OpponentFar) that Execute ends up calling. The existing match tests cover the timer and GUI, but nothing covers this choice. Watching the puppet's resulting moves would be a fragile way to observe it, because the moves are probably timing-dependent and may involve randomness. A cleaner approach is a small probe subclass that overrides the four hooks and only records which band fired. That tests the decision and skips the actions.

The test starts a fight against the wolf, quiets the real opponent so its own controller doesn't move it, and attaches the probe to the world object with the opponent as puppet and the player fighter as target. It then places the opponent at pure x offsets of 6.4, 6.5, 9.9, 10, 19.9 and 20, calls Execute(1), and asserts the recorded band. The pairs sit on either side of each boundary, so the test also fixes whether each comparison is inclusive or exclusive. An off-by-one flip from < to <= would fail it. Before relying on it I still need to check that Execute reaches the hooks on the first call and does not wait for a cooldown.